The two map mini games that should resume where the player left off, the shake game and the bike ride, do not reliably pick up earlier progress. The shake game should start its particle emission at the hit count reached last session, and the bike should start at the timeline point it had reached. Leaving a game part-way should store that progress. Finishing a game should clear it so the next round starts fresh. Right now the persistence calls go to helpers that do not clearly read, write and reset these two counters, so progress is lost or mixed up.

Both mini game classes already have a clear save, restore and reset shape. On start, the shake game sets m_Hits from a stored value, and the bike sets m_CurrentIndex from one. On exit, each writes its counter back, but only while unfinished: m_Hits below TotalHits, or m_CurrentIndex below s_PointsInTimeline.Length - 1. On completion, next to SetFinalTouchPos, each resets the stored value. The trouble is the calls themselves. They go to MapMiniGameGeneralLogic methods such as InitConsecutiveHitsLeft, GetConsecutiveHitsLeft(m_Hits), SyncHits, InitTimeline and SyncTimeline. A "Get" that takes the value to store, and "Init" used as a read, probably point at the wrong storage or the wrong operation. That would explain why resumed progress is lost or mixed up.

I plan to route each step to the matching helper for that counter. The shake hits use GetRewardCount, SetRewardCount and InitRewardCount. The bike index uses GetOutTwinsCount, SetOutTwinsCount and InitOutTwinsCount. These helpers are probably already defined in MapMiniGameGeneralLogic, so this file's call sites can change on their own. I still need to confirm that each helper reads, writes or clears the storage I expect, and that no other mini game shares those counters. I keep the guarding conditions exactly as they are. Nothing else in this file needs to change.

The bike restore has a bound to watch. The comment says the restored index must stay below the last index, because Update reads index + 1. The exit save only writes while m_CurrentIndex is below the last point, and reaching the end calls the reset. So a well-behaved store never hands back the last index. Tests should check three cases for both games. Exit mid-way, re-enter, and check that the hits or index match what was reached. Finish, re-enter, and check that the game starts from zero. Exit at the cap, and check that no value is saved.